The year-prefix computation in the barcode broadcast receiver stores its result in a throwaway local `m` in both the `StartFrom` and the plain branch. These one-use temporaries add noise and a meaningless name. I'd like the code tidied so the GTIN logic reads directly, with no change in behaviour.

Both branches take two digits, either from `number` (the 7 characters after `StartFrom`) or from the start of `data`. Each branch parses those digits, adds 2000, and puts the result in `m` before turning it into the string `yy`. The intermediate `m` carries no meaning and is used exactly once. Folding the sum straight into the `ToString()` call removes the temporary. It also drops the odd single-letter name that appears twice in sibling scopes. The same tidy-up applies where the clean-data switch uses `L` only to hold `CleanData.Length`, so I'll make both changes together.

I'm keeping the inline expression rather than adding a shared helper. The two branches differ only in their source string, and a helper for one line isn't worth it here. Evaluation order and parsing are unchanged, so `int.Parse` still throws on non-numeric input as before. A test should pin the GTIN output for inputs with and without `StartFrom`, checking that the year digits come out as `20yy`.